AssignmentsManager is hard to read and maintain because several of its calls go through members with meaningless names. Examples are aIPPeOf on syllabus topics, ReQNMLf and QIWSVCe on assignments, QeCeIMB.RcFTKdB for opening a song overview, and DXDXQJB for creating helper game objects. These are being given descriptive names across the project. This file should use the new names so it compiles and reads clearly, and its behaviour must stay exactly the same: assignment routing, the preliminary unlocks, song opening and instrument switching.

AssignmentsManager handles several steps of an assignment. It marks syllabus topics as preliminarily unlocked, and it routes an opened assignment to a mission or a song by its link type and link id. A song found in the syllabus opens straight into its overview. Any other song opens after it loads behind a waiting screen. The class also creates a temporary AssignmentInstrumentSwitch object before it asks ProfileManager to switch instruments. All of this goes through opaque names: aIPPeOf, ReQNMLf, QIWSVCe, QeCeIMB.RcFTKdB and DXDXQJB.CreateGameObjectWithComponent. Those members are being renamed across the project to SetPreliminaryUnlock, GetLinkId, GetLinkType, SongOverviewMenuPage.Show and ComponentExtensions. Once that happens, this file stops compiling unless its call sites follow.

I only update the call sites. I don't wrap the old names or keep aliases. Callers elsewhere, such as GuidedMissionTaskView and PrivarenInitializer, are switching to the new names directly, and a shim would just keep the unclear names alive. The arguments stay as they are. The song path keeps the "Assignment" source string and the false flag, and the null parent stays on CreateGameObjectWithComponent. The comparisons against "Mission" and "Song" also stay, so any other link type is still ignored.

Other names in this file are still unclear, such as DBWBAAA, YGedSHA and XOIfWUA. I leave them alone here, because renaming them would spread into files I'm not touching. After the change I still need to search for any leftover reference to the old method names. No behaviour is meant to change, so a test only needs to confirm a few things. A song assignment whose song is in the syllabus still opens the overview right away. A song that has to load still stops the waiting screen and then opens. A mission assignment still shows MissionMenuPage with the link id. The project also needs to build cleanly.